Signing in to Dropbox never completes. Its very first sign-in address already carries the answer, but the sign-in window only examines the addresses it is about to navigate to after opening. So it sits on the page instead of returning the response. The first address should be checked too, so sign-in finishes.

Today Authorize opens the browser window on the UI thread and only hands addresses to the response catcher as the browser is about to load them. The url passed in as the starting address never reaches CheckAuthorized. For Dropbox that starting address already holds what the catcher is looking for, so the answer is missed, and the window waits for a navigation that may never produce it.

The least invasive fix is to ask reponseCatcher.CheckAuthorized(url) right at the top of Authorize and, if it is satisfied, return reponseCatcher.ResponseCode at once. That way no window is shown and nothing is invoked on the UI thread. I prefer this to feeding the first address through the browser's navigating handler, because the window would flash open and close for nothing. Other services' catchers should simply reject the first address and fall through to the existing path. That is probably true, but I still need to confirm that their CheckAuthorized has no side effects on a negative check. The class summary should say the first address is checked too. A test should pin down two things. A catcher that accepts the first url must get its ResponseCode back with no window shown. A catcher that rejects it must still get the normal browser flow.